Several identifiers in the codebase are misspelled. The pattern matcher's output flag and the local that receives it read "continous". The texture alignment property in the Excel, PowerPoint and Office interop fill wrappers reads "TextureAlignmnet". A PowerPoint gradient local has the cryptic name "tSTM". The typos make the code harder to search and read, and they invite new code to copy the wrong spelling. I want them corrected to proper English names throughout, with no change in behaviour. Matching results and the fill and texture information produced must stay exactly as they are.

The static Patternizer.Match walks the pattern tokens starting at patIndex. Through an out parameter it reports whether the token it stopped on is a repeating one, meaning the token ends with "-". The instance Match receives that flag in a local. It skips advancing m_nPatternIndex when the flag is set, and it uses the flag to decide whether a repeating last token means Match or Matchable. Both names are spelled "continous". Inside the static method the flag is also read in the condition that advances past a repeating token that has already matched. None of that logic needs to change. The only problem is the spelling.

I rename the parameter and every use to "continuous", and the caller's local to "isContinuous". Out parameters in C# bind by position, so a caller of Patternizer.Match breaks only if it passes the argument by name. Patternizer.Match is internal, so any such caller lives in the same assembly. I still want to search the project for a named-argument use or another local copying the misspelling before I call this finished.

The same cleanup covers the fill wrappers. The private TextureAlignmnet property in the Excel 2007, PowerPoint 2007 and OfficeInterop classes becomes TextureAlignment. The property is private, so the only reference to update in each class is its use in the tiled TextureInfo construction. The name does not clash with Reference.TextureAlignment, because that one is reached through Reference. In the PowerPoint gradient code, tSTM becomes stops, which says what the array holds. I avoid a broader refactor here, such as folding the three texture helpers together, because a rename-only change is easy to review and carries no behavioural risk.

There is nothing new to test, but the existing behaviour should stay pinned down. That means existing diff-pattern tests still yield the same Match, Matchable and Nomatch results for patterns with a trailing repeating token and with "!"-negated tokens. Tiled and untiled textures should still produce identical TextureInfo values. A clean build across all affected projects is the main check.